A device's stored MAC address is lost whenever a later message arrives with an empty MAC field. A reply or MyState update that leaves the MAC blank should not wipe a MAC that is already known. Otherwise code that relies on that MAC loses track of the device.

Right now `_macAddress` is overwritten unconditionally in two places. One is from `msg.AppMsg.MAC` just before the `Save` handling. The other is from `_lastMsgState.MAC` on every MyState, before `OnMyState` is invoked. The comment at the second site says the identity check has already rejected a different non-empty MAC, so the assignment should only fill in or confirm the value. That intent breaks when the incoming MAC is empty or null: the assignment clears a value we already had. That is the bug.

The smallest fix that matches the comment is to assign only when the incoming string is non-empty, using `string.IsNullOrEmpty`, at both sites. Moving the guard into a property setter would also work, but it could change semantics for other writers of `_macAddress`, which I would still need to check. A test should cover three cases. A known MAC followed by a MyState or reply with an empty MAC keeps the known value. A first non-empty MAC is stored. A matching MAC leaves the value unchanged.